Both the Director and Commander UI test suites keep their own copies of the helper that fills in the add-computer dialog. They also keep their own helpers that read a message box's text, because Mono's message box draws its message itself. The copies have already drifted apart: one presses OK with PerformClick, the other goes through the driver's click. I want one shared way to do each of these, so the tests behave the same way everywhere and fixes only need to be made once.

PanelDriver already offers AnswerMessageBox. It returns only what AllText collects from the form's controls, which is the title and the buttons. On Mono the message text is held in the private msgbox_text field, not in a control. So each test suite wrote its own AnswerMessage that reads that field by reflection. AddSystemForm handling is duplicated the same way. The Director copy calls okButton.PerformClick, and the Commander copy uses PanelDriver.Click. I'm moving the add-system answer into PanelDriver as a static AnswerAddSystem and standardising on Click. PanelDriver refers to the form and PasswordControl through the ManageabilityControls namespace.

I'm extending AnswerMessageBox instead of adding a second message helper. It appends a newline and the msgbox_text value to AllText. The field lookup uses ?. so it doesn't throw if the field is missing. Callers that checked exact equality against the old field-only value now receive extra text, so those assertions probably need to become Contains checks. That still needs a look. The callers need updating too. The Director file-dialog helper is being replaced by a shared AnswerFileDialog(path, "Save"), which probably lives in PanelDriver. Tests should still find the message text and the added hosts.